The `FeatureLayerCollection` event accessors store their subscribers in backing fields with numbered names such as `featureMouseHandler3`, `featureMouseHandler4` and `featureMouseClickHandler2`. From a field's name you cannot tell which public event it serves. The code that raises these events has to pick the right field, and with several fields sharing an argument type, picking the wrong slot is an easy mistake that would go unnoticed. Each backing field should be named after its event, for example for `ClusterableIconMouseOver`, `ClusterableIconMouseLeave` and `ClusterableIconMouseClick`, so that readers and maintainers can follow it. Event behaviour must not change.

In this part of the class, each of the three clusterable-icon events has hand-written add and remove accessors. Each accessor takes a snapshot of its backing field, combines `value` into it or removes `value` from it with `Delegate.Combine` or `Delegate.Remove`, and publishes the result with `Interlocked.CompareExchange`. The loop repeats until the returned value is the same delegate object as the snapshot, checked with `ReferenceEquals`. `ClusterableIconMouseOver` uses `featureMouseHandler3`, `ClusterableIconMouseLeave` uses `featureMouseHandler4`, and `ClusterableIconMouseClick` uses `featureMouseClickHandler2`. The XML comments above each event repeat those numbered names.

The numbers carry no meaning. The field declarations show that `featureMouseHandler3` and `featureMouseHandler4` have the same type, `EventHandler<FeatureMouseEventArgs>`. So the compiler would accept raising the hover event through the leave field. The declaration comment stresses that every field is separate storage: a handler on one slot is never reached by raising another. That makes the mapping from event to field the thing that matters, and a numbered name hides it.

My plan is a plain rename of each field to match its event: `clusterableIconMouseOverHandler`, `clusterableIconMouseLeaveHandler` and `clusterableIconMouseClickHandler`. I also update the doc comments so they name the new fields. I am keeping the handwritten CompareExchange loops rather than switching to field-like events, even though field-like events would produce equivalent code. That switch would change how the fields are declared and accessed, and it would put a behaviour change into what should be a naming change. The comments in the accessors, about reference identity and about removing from a null field, describe the loop logic and still hold after the rename.

This file is one of several that depend on the shared field declarations. Those declarations have to be renamed at the same time. The same goes for the sibling accessor files for text pins, clusterable pins and polylines, and for every place that raises these events. Those raise sites still need a look: each one has to read the renamed field for the same event it used before. It is easy to slip in a swap between the over and leave fields, because they share a type and the compiler would not catch it. Any remaining reference to an old numbered name fails to compile, which helps, but only if no old name has been reused for a different slot. I will search the whole partial class for the old identifiers before I finish.

There are few edge cases, because the logic does not change. Removing a handler from a null field still yields null, and an exchange of null for null still ends the loop. Removing a handler that was never added still returns the same list. The retry-on-identity rule stays as it is. Nothing outside the class can see the fields, because they are private. The public event names and signatures stay the same, so subscribers are unaffected.

A test should check routing for each of these events. Subscribe to `ClusterableIconMouseOver`, trigger a hover on a clusterable icon, and assert that only the hover handler runs and the leave handler does not. Do the reverse for leave, and do the same for click. A second check should cover unsubscribing: remove the only handler, raise the event, and confirm that nothing is invoked and no null-reference error occurs.